The test for server pushes (a console notice to everyone, an award to Alice) checks the popups and the new-mail mark on the menu. It never opens the inbox, so nothing shows that the award mail sits in the mailbox as a real mail. It should be the newest entry, listed above older mail that is already read. Without this, a pushed award could show its popup and still be missing from the inbox, or be sorted wrongly, and no test would catch it.

Today the test creates Alice with AddAccountWithCharacter, pushes the notice and award from the console, and takes three shows: the popups, the screen after they fade, and the menu after key J with "新邮件". The inbox is never opened. I want Alice to already hold one mail, so the award has a neighbour to be ordered against. I keep the Account returned by AddAccountWithCharacter and add a read mail titled "通知" through World.AddMail, setting Read to true. The read flag matters: if the old mail were unread, the new-mail mark could come from it and not from the award, and the check on shows[3] would mean less.

Next, the script clicks MenuMail, waits a second and takes a fourth show. On it I assert three things. The page counter reads "(1/1)". Item1 is "系统奖励". Item2 is "通知", which pins newest-first order and shows the pushed mail joins the old one without replacing it. Other parts of the project may also need work: AddMail's signature and the inbox ordering probably need checking, since the test relies on a mail given "2" as its second argument sorting below the award. The earlier assertions stay as they are.